Component accessors in ActionBase and TD_Spark are written with an unneeded explicit "base." qualifier on audio and transform. This reads oddly, hints at an override that isn't meant, and is inconsistent with the other scripts. They should use the plain member access, with unchanged behaviour.

ActionBase.Initialize caches the audio source into m_audio through base.audio. The upgrade-model path places the new mesh using base.transform.position and base.transform.rotation. TD_Spark plays its sound through base.audio.Play() when GameData.EnableSound is set. None of these calls needs the base qualifier: the members are inherited component accessors. Reaching them through base only matters if the class itself hides them, and that is not the intent here. So I just drop the qualifier and keep the logic the same: the null check, the refresh of m_audio before the isIni guard, and the Instantiate arguments.

One thing to confirm is that neither ActionBase nor TD_Spark declares its own audio or transform member. If one did, the plain name would bind to it instead, and behaviour would silently change. A quick check should show m_audio is still set on every Initialize call, and upgraded meshes still spawn at the entity's position and rotation.